When the system reset is sent to the PLC and no write completion arrives within the 3-second wait, SystemReset sends the whole reset again on a background worker, with no limit. As long as the controller does not answer, this runs forever. The timeout should instead be recorded in the debug log and the reset not repeated automatically, so the operator can choose to trigger it again.

Right now SystemReset clears isSystemReset, writes the signal that closes all hoppers, and waits on a 3-second sleep task. If the flag is still false after that, it builds a BackgroundWorker whose DoWork calls SystemReset again. That call repeats the same wait and the same check, so an unresponsive controller gets an endless chain of resets. The worker is also disposed right after RunWorkerAsync is called, inside the using block. The fpReadCompleted handler it hooks up is always null. None of this bounds the loop or makes it useful.

I'd rather drop the retry completely than add a counter. Resetting hardware without limit is the wrong default, and the operator is the one who should decide on a second attempt. On a timeout I'll create a new arrLog with a timeout message and write it through Common.Log's WriteReadmeLog at DEBUG level. I'll also update the earlier comment on the flag so it names the timeout check, not the retry decision. The success branch and the clearing of the flag stay as they are. A test should simulate a PLC that never completes the write and check two things: SystemReset returns after one wait, and exactly one timeout log entry is written, with no further reset writes.